The HTML-to-text helpers give wrong output in several cases. GetTextFromHtml1 glues words together when the source breaks a line between them: "Hello" newline, indent, "world" comes out as "Helloworld" and not "Hello world". GetTextFromHtml2 gives no line break for self-closing tags such as `<br/>` and `<br />`. Its cleanup still leaves runs of three or more breaks or tabs, and it takes far too long on large input. GetHtmlFromUri also leaves the response and stream open when the read fails. Text output should read naturally, and connections should always be released.

In GetTextFromHtml1 the pattern list pairs `([\r\n])[\s]+` with an empty replacement. A line break followed by indentation therefore disappears completely, and the words on either side run into each other. The intent is to fold the break and its trailing whitespace into ordinary spacing, so the replacement becomes a single space and I update the comments on both arrays to match. With that, `<p>Hello\r\n    world</p>` should give "Hello world".

In GetTextFromHtml2 the break rule is `<( )*br( )*>`. It never matches `<br/>` or `<br />`, so those tags are probably stripped later as generic markup and leave no break, and "A<br/>B<br />C" collapses to "ABC". I want to allow an optional slash with optional spaces around it before the `>`, and keep the `\r` replacement. `<li>` has the same shape, but its close form is not usually self-closed, so I leave it alone.

The redundant-break cleanup is worse than its comment says. It loops `index` up to `text.Length`. On each pass it replaces the current `breaks` and `tabs` strings and then grows each by one character. string.Replace works left to right without overlap, so a run of seven `\r` becomes five after the first pass and three after the second. From then on the pattern is longer than anything left, and the run of three stays. The loop also runs roughly as many passes as the text is long, with two full-string replaces on each pass. The fix is to keep the patterns fixed at three breaks and five tabs and loop while either one still occurs. Every pass strictly shortens the text, so the loop ends, and when it stops no run is longer than two breaks or four tabs. Text that is already clean costs just the two Contains checks. I reword the comment so it describes what the loop really guarantees.

GetHtmlFromUri closes the reader, the stream and the response by hand after ReadToEnd. If GetResponse's stream or the read throws, none of them is closed, and the old comment admits this. I nest using blocks for the response, its stream and the StreamReader, and read inside the innermost block. `wreq.Abort()` stays after the read, so it still runs only when the read succeeds, and the comment about the caller's encoding and the ignored charset still holds. The download routine and the mail senders elsewhere get the same using treatment, so the library stays consistent.

The tests should pin down "Hello world" from the line-broken paragraph, and "A\rB\rC" from mixed `<br/>` and `<br />`. The existing GetTextFromHtml2 expectation, with its `\r\r` separators and `\t` cells, must still pass unchanged. It would also help to add a case with a long run of `<br>` tags and check that it collapses to exactly two breaks. The disposal change is hard to unit-test without a network, so it relies on review.